In the gallery, deselecting a picture after the strip has been scrolled sends it back to the wrong place. It should return to its own slot on the strip, as the strip is now, and be back at its normal size.

In Start, GalleryImage records defaultPos from the parent's localPosition, with y taken from its own world position. On deselect it tweens to defaultPos plus one unit in z. iTween.MoveTo works in world space, but defaultPos holds the parent's local x and z. When the strip sits at the origin that works. Once the user drags the strip, as the gallery test does to move it to -12.8 in x, the picture lands offset by that scroll.

The simplest fix is to add GalleryRoot.transform.position to the target so the local offset is placed back on the strip where it is now. Another option is to switch the tween to local space, but the stored y is a world value, so mixing the two gets messy. That y is added here along with x and z depends on the strip staying at y zero, and I still need to check that. I'll update the Start comment to match. The test should scroll, pick the picture over (0, 0.5), click enough times to select it and deselect it, then check its world position and scale.